Two things in the classroom pages misbehave and the tests don't catch them. A must-show notice whose content contains a single quote or markup is pasted raw into the page script, so an apostrophe ends the string and the notice never renders. Separately, teacher registration with a blank password is accepted, because the blank value is hashed into a non-empty string. The notice should reach the page intact, and a blank password should be refused like any other empty field. The classroom tests should cover both cases.

In inc_main1 the notice text `str` is concatenated straight into `vho.innerHTML='...'`. The current test only stores `<b>我的</b>` and expects it verbatim, so it never exercises an apostrophe, and the script breaks as soon as the stored content contains one. The page is being changed to pass `str` through `HttpUtility.JavaScriptStringEncode`. That encoder turns `<`, `>` and `'` into `\u003c`, `\u003e` and `\u0027`, so I'm putting quotes in the stored notice. In the SQL literal that means doubling them: `''公告''`. The expected output becomes `vho.innerHTML='\u003cb\u003e我的\u003c/b\u003e\u0027公告\u0027'`. In the C# assertion each backslash has to be escaped too. The other notices stay in the fixture: the expired one and the one for another class still keep the selection logic honest.

For registration, inc_main3 stores `change.MD5Encrypt(TextBox6.Text)` in `info[1]`, even when the box is empty. The hash of nothing is still a non-empty string, so the blank check never sees an empty password. The page fix keeps `info[1]` empty when the password box is empty. I'm assuming the existing check walks `info` and reports "提交空的内容不允许为空或非法字符"; I should confirm that before relying on the message.

The `Teacher` helper currently hard-codes "654321". Rather than write a second helper, I'm adding an optional `password` parameter that defaults to "654321". Existing callers keep working, and the 8002 row still matches the same MD5 value. The new case registers account 8003 with a name but an empty password and expects the blank-content message. The assertion after it, that no usert row for 8003 exists, sits last, so it now covers both rejected attempts: the empty name and the empty password.